The test that checks rejection of read-only tags builds its read-only case by overriding a positional configuration key to mark PumpRun as ReadOnly. This is brittle and depends on tag ordering. I want the test to exercise a tag that is already read-only in the test configuration.

Right now Read_only_tag_and_value_out_of_range_are_rejected_with_their_codes sets factory.Settings["Middleware:Plcs:0:Tags:2:AccessMode"] to "ReadOnly". It then posts a write of true to PumpRun on modbus-1 and expects Forbidden. That override relies on PumpRun being the tag at index 2 of the first PLC. If the fixture's tag list is reordered, the override lands on the wrong tag and the test fails or misleads. It also tests a configuration that no real deployment has.

Temperature is probably already configured as a read-only tag in the test fixture, since a temperature reading is naturally input-only. I'll drop the override and post a numeric value, 5, to Temperature instead, still expecting Forbidden. That needs a check that Temperature really is ReadOnly in the factory's defaults. Otherwise the 403 would stop holding. The out-of-range SpeedCommand case at 1501 stays untouched.